The interop interface declarations, such as IHTMLElement and IHTMLFramesCollection2, wrap their TypeLibType values in redundant casts like (short)(4160). These read as leftover noise. They should use plain attribute arguments with the same values, so the interop code is easier to read and maintain.

IHTMLElement and IHTMLFramesCollection2 are empty marker interfaces. Each carries a TypeLibType attribute whose argument is written as (short)(4160). The cast adds nothing. 4160 is a constant that fits in a short, so C# converts it implicitly to the short constructor of TypeLibTypeAttribute. Dropping the cast changes the text only; the compiled attribute value stays the same. Overload resolution cannot drift to the TypeLibTypeFlags overload, because only a constant 0 converts implicitly to an enum. I thought about spelling 4160 as named flags, as the class declarations elsewhere now do with FCanCreate and ClassInterfaceType.None. Keeping the bare number is simpler, though, and it stays directly comparable to the type library.

The same cleanup goes across the sibling interface files, including the TypeLibFunc casts. Any remaining short casts on these attributes probably still need a look. A reflection test should confirm that TypeLibTypeAttribute.Value on both interfaces still reads 4160.